Starting WinPrint again while it is already running should not open a second copy. Today a second launch stays running alongside the first. The second start should end promptly on its own, and the first instance should keep running with exactly one visible WinPrint window, so users do not end up with duplicate print windows.

The application's startup probably has no check for an already running instance, so each launch builds its own window. The fix belongs in that startup path: detect a running instance and exit early. The mechanism still needs a look, since it has to work under Mono on Linux, where the program runs through a copy of the runtime named WinPrint. The test only pins down behaviour seen from outside, not the mechanism.

I launch the runtime copy with the exe the same way the start command does. Then I poll xdotool for visible windows whose name is exactly WinPrint, for up to 30 seconds. Waiting for the first window avoids a race where the second launch starts before the first has fully come up. Next, the second start must exit within 10000 ms. The first must not have exited, and the count of visible windows must be exactly 1. A Finally block kills the first process so a failure never leaves it running.